Gameplay and editor code repeats the same magic numbers in many places. The treasure count of three, the eight-column collectable row, the 0.3-second break time, the 5% forced treasure spawn chance, the 250-point formation bonus, monster starting health and the HUD pop timing are all typed in as literals. Tuning any of them, or keeping the treasure argument layout consistent between the editor and gameplay, means hunting down every copy by hand. I want each of these values defined once and used everywhere, with current behaviour unchanged. The treasure checker's unclear `firef` flag should also get a readable name.

The treasure objective checker hard-codes three treasure types in several places. `IsFinishedCollecting` and `QueueSpawnTreasure` both loop `i<3`. `SetTreasureInventory` allocates three-element arrays and copies the first three `objectiveArgs`. The collectable-flag loop then reads `objectiveArgs[3+i]`, so the offset of the flags is also the literal 3. When exactly one treasure is on the board, the forced spawn fires on `Random.Range(0f,100f)<5f`. The method's return flag is named `firef`, which says nothing. It is set to true when any collector grid clears a treasure, so `collectedAny` describes it.

The same pattern runs through other files. Every gem, star and treasure `OnClear` returns a local 0.3f. The map editor loops over 8 collectable cells and 3 treasure text fields. It sets a new monster's health to 3 and reads flags at `i + 3`. The formation checker awards 250 points, and the treasure HUD pops its sprite with two 0.1f tweens. The treasure-count literal matters most, because it encodes a serialized layout: counts come first, then the per-column flags. The editor writing that layout, the editor reading it back, the checker and the HUD all have to agree. Today they agree only because each file happens to type the same 3.

I'll put these values on a shared constants class, `GameConsts`, and reference them by name: `TREASURE_TYPES`, `MAP_WIDTH`, `TIME_BREAK_ANIMATION`, `RATE_FORCE_SPAWN_TREASURE`, `MULTIPLIER_GEM_FORMATION_BONUS`, `MAX_MONSTER_HEALTH` and `TIME_HUD_OBJECTIVE`. I considered deriving the treasure count from the array or argument length, but `objectiveArgs` mixes counts and flags, so its length says nothing about where the counts end. The flag loop uses `groupStartIDList.Count`, not the map width, so that bound can stay as it is. Each constant has to carry exactly the literal it replaces, including 0.3, 5, 250, 3, 8 and 0.1. Otherwise stored levels and game feel shift silently.

Edge cases follow from the layout. If someone raises `TREASURE_TYPES` later, the editor still expects `textTreasures` to match; its writer falls back to 0 when a field is missing. The HUD indexes `treasureSprite`, `treasureCounter` and `treasureSpriteContainer` up to that count, and the flag offset moves, so existing level data would be read wrongly. The comments that say "exactly three" and "index 3" describe today's values. They are still accurate, but I'll check they don't mislead once the number lives in a constant. The spawn check stays a strict less-than against a percentage drawn from 0–100, so the constant must stay in percent units. Other files not covered here probably still contain literals for the same quantities, and I still need to search for those.

A test should pin down that each constant equals the old literal. It should confirm that a level saved by the editor loads back with identical treasure counts and collectable flags. It should also check that `IsFinishedCollecting` becomes true on the final delivery in the same `CheckObjective` pass and that the method returns true exactly when some collector grid cleared a treasure. The `OnClear` handlers should still return the same delay as before.